The temporary outbound print form (TempPrintForm) has its printer-setting button and its preview button named after the outbound delivery note (出库配送单). That document is not what this form prints: it prints the temporary outbound note (临时出库单). The wrong names make the form hard to read and easy to mix up with the delivery-note print code when someone maintains it. These controls and their click handler should carry names that match the temporary outbound note. What users see and how the form behaves must stay exactly as it is now.

TempPrintForm has a small set of controls. btnPrint prints, btnDesign opens the designer, and a label and lbmsg show status. Two more buttons carry a document name. btn出库配送单打印机 has the text "设置打印机" and its Click is wired to btn出库配送单打印机_Click. btnView出库配送单 has the text "预览" and its Click goes to the shared btnView_Click. The form's title is "打印" and its Load handler is TempPrintForm_Load. So everything about the form points to the temporary outbound note except these two buttons. They are probably left over from a copy of the delivery-note print form, and that is why the code reads as if it prints the wrong document.

My plan is a pure rename to btn临时出库单打印机 and btnView临时出库单, applied everywhere the designer uses them. That means the field declarations, the constructor calls, the property block comments, the Name strings, Controls.Add, and Controls.SetChildIndex. I leave every visual property unchanged: colours, font, location, size, style, symbol, TabIndex and Text. Control order and z-order also stay as they are, so the form renders identically.

I could instead rename only the fields and leave the handler name alone, or point the printer button at some generic handler. I won't. The handler name btn出库配送单打印机_Click would keep the same misleading label in the code-behind. So I rename it to btn临时出库单打印机_Click to match the button. btnView_Click is already neutral and keeps its name. This follows the same cleanup going on in nearby forms, where btnNew becomes btnPrint because it is really a print button, and btnExcel becomes btnPrintSetting. The goal there is the same: names that say what the control does.

Other code has to move with this. The method in the code-behind must be renamed, or the designer will not compile. I also need to search the code-behind for any other use of the two old field names, such as enabling or disabling buttons or setting focus. Any code that finds controls by their Name string would silently stop matching, so I have to check for that too. If the form has a .resx with entries keyed by the old control names, those keys must be renamed; the neighbouring forms had to rename their btnNew.Image resource key for the same reason. While I'm in the printer handler, I should read which printer or configuration key it saves under. If that key still refers to the delivery note, that is a behavioural question beyond a rename, and it needs its own look rather than being quietly changed here.

There are some edge cases. The names are non-ASCII identifiers, so I need to keep the file encoding intact so the designer and compiler still read them. The Click wiring must point at exactly the renamed method; a leftover handler with no wiring would compile but do nothing. I should also confirm the form still opens in the Visual Studio designer without errors, because a mismatch between the designer file and the resource file tends to show up there first.

To check the change, the project should build cleanly, and TempPrintForm should open in the designer with the same layout as before. At runtime, clicking "设置打印机" must still run the printer-setting logic, and "预览" must still open the preview through btnView_Click. The button texts, positions and tab order should be exactly what they were.